In a split-screen live view, if the player UI control or the VLC player for a pane never finishes initializing, the code that waits for it spins forever and hangs that pane's thread. The wait should give up after a bounded time, roughly ten seconds, the same as the wait in initPlayerCtl. The log line reporting how long it waited should still be written.

Right now, when m_PlayerCtl is null, the code logs a warning and then sleeps 10 ms in a while loop, counting iterations in t, until m_PlayerCtl becomes non-null. A second loop of the same shape waits for the VLC player. Neither loop has any exit besides the field getting set. So if initialization fails or never happens, the thread blocks indefinitely and the "waited {1} s" log never appears. The comment even says there is no timeout. I want each loop to stop after about 1000 polls, about 10 s, which matches initPlayerCtl. A break inside the loop once t passes 1000 does that, keeps the existing counter and sleep, and leaves the log formula t * 10 / 1000.00 unchanged, so a timeout logs about 10 s.

I'm not throwing an exception or returning early here, because I'm keeping the change small. That means after a timeout, execution continues with m_PlayerCtl or the player possibly still null. The code that follows probably needs a look so it handles null without crashing. A test should pin down that the wait ends when the player never initializes, and that it ends early once the field is set.